The notification banner no longer builds against the current UI component library. The layout vocabulary it relies on has changed: the vertical and horizontal box layout types, the natural-size and fit-to-children resize policies, and several alignment values it passes are gone. The banner must be ported to the library's current layout types, resize policies and alignments without changing how it looks. Every variant needs to render as before: the icon with title and description, rich or image-only content, the pair addition info, and the button row. The banner is the app's main way of showing a notification.

Today `BannerGUI` builds itself as a vertical box with padding 3 on each side, no item gap, centre alignment, and natural size on both axes. Inside it, `basicLayout` is a horizontal box holding two parts. The first is an icon column, a vertical box of 6×5 units that fits its height to its children and is aligned `HorizontalCenter`. The second is a content column, a vertical box 38 units wide with natural height, aligned `VerticalCenter`. `richLayout` is a natural-size vertical box. `additionLayout` is 44 units wide and sizes its width to its children and its height naturally. `btnLayout` is a 44-unit vertical box aligned `End`. All of these names come from the older component API, and the library no longer offers them.

The whole project moves to one API at the same time. The notification center view drops `ItemSpacing` and `Manual`. The content views drop `OverflowOption.Clip`. The button content drops `Normal` and `Flex_H`. So this file has to speak the same vocabulary, or nothing compiles. The aim is a one-to-one translation, not a redesign.

Most of the mapping is direct. Every vertical box becomes `FlexV`, the same type the notification center and the text layout now use for stacked content. `UseNaturalSize` and `FitToChildren` both become `Wrap`, because the new API seems to fold "size to content" into a single policy. In the new API an alignment names both axes instead of one. The icon column was centred horizontally at the top of its area, so `TopCenter` fits. The content column was centred vertically and started at the left, so `LeftCenter` fits. The buttons were pushed to the end, so `RightCenter` fits. For the row I choose `Linear` over `FlexH`. The button content uses `FlexH` for short buttons that share leftover width, but `basicLayout` is a plain fixed row of two sized columns with no flex behaviour wanted. I still need to confirm that `Linear` lays children out horizontally by default. If it does not, the icon and content will stack.

Some cases need care. The icon area carries an explicit `UnitSizeHeight = 5` together with a `Wrap` height. `additionLayout` carries `UnitSizeWidth = 44` together with a `Wrap` width. Under the old policies the explicit size and the fit-to-content policy worked together. I have to check that `Wrap` does not ignore the unit size and collapse these containers to their content. Padding, item gaps and `contentAreaLayout`'s zero bottom padding are unchanged. So are the conditions that decide which sections exist: pair type 3 gets the row even when it is Rich or ImageOnly, Rich and ImageOnly get the rich view, and a pair with addition info gets the extra layout. The ownership comments about `BannerContent` and `RichView` still hold, because only the layout arguments change.

Beyond this file, I should search the rest of the project for remaining old enum names such as `VerticalBox`, `HorizontalBox`, `UseNaturalSize`, `FitToChildren`, `HorizontalCenter`, `VerticalCenter` and `End`. A clean build is the first gate.

Testing is mostly visual, because this is pure layout. I would show one banner of each shape: a plain notification, a Rich one, an ImageOnly one, a pair type 3, a pair with addition info, and one with buttons. In each I would check the following. The icon sits top-centred in its 6×5 cell. The title and description start at the left and are vertically centred next to it. The addition area stays 44 units wide. The buttons sit at the right. The whole banner wraps its contents with padding 3 on every side. It is worth comparing screenshots against the current build.